Three bugs in game logic. Reaching 100,000 words awards the 10,000-word achievement instead of the 100,000 one. The ALBINO plus PIXEL achievement should be awarded under its proper name. Tiles in the board's rightmost column are never treated as neighbours, so words through that edge fail. These should work correctly.

The achievement check for a word count of at least 100000 awards AchievementIDs.k10000Words, which is a copy-paste slip. Players who pass that milestone get nothing new, and the 100k achievement can never unlock. The ALBINO/PIXEL check still refers to kSyraTraAchievement, an unclear name that the enum is renaming to kAlbinoPixelAchievement, so this call site has to follow or the project won't build. In the neighbour search, xMin is clamped to 0 but xMax is clamped to 6. The board probably has column indices up to 7, so the last column is cut off. I'll raise the clamp to 7 rather than rework the loop, because the loop's inclusive bound already expects the highest valid index. I should check that the y bound and the board width agree.

Tests should cover these cases. A save with a word count of 100000 or more should award k100000Words. Playing ALBINO and PIXEL in one game should award kAlbinoPixelAchievement. A drag through a tile in column 7 should be accepted as adjacent to column 6.